When the service sends an error reply, the client often loses the reason. Many error replies carry only status, code and desc, with no results or total element. The parsing code still reads those elements, fails, and reports the generic -3 failure in place of the service's own code and description. Callers then cannot tell "no such channel" from a broken response. The wanted behaviour: an error reply without results or total still reports the service's code and description, with empty results and a zero total. A malformed success reply should still report -3 as it does today.

Today every reply handler calls `xDoc.Root.Element("results").Elements("item")` whatever the status. `Element` returns null for a missing child, so an error reply without a results element throws as soon as `Elements("item")` is called on that null, inside the try. The catch then overwrites the code and description already taken from the reply with -3. Total has the same problem. The videos and shows handlers read `total` after Results is assigned, and another handler reads it right after the status block. All of them call `int.Parse(xDoc.Root.Element("total").Value)` unconditionally, so a failed reply with no total also ends up as -3.

For results I plan to switch to the `Elements("results")` sequence form. On a missing element it yields an empty sequence instead of null, so the chained `Elements("item")` is just empty and the service's code survives. A wrinkle: if a reply ever had more than one results element, their items would now be concatenated where `Element` took only the first. I doubt the service does that, but it is a change. I prefer this to adding null checks or skipping result parsing on failure. The code deliberately reads results even on a failed status, and I don't want to drop items a failed reply might still carry. I also don't want to grow each handler with branches. For total I'll guard on `state.Success` and use 0 otherwise. I won't use `TryParse`: a missing or non-numeric total on a success reply should keep reporting -3, with Results already filled, as the comments describe.

Several other behaviours must stay as they are. An incomplete item still throws on `.Value` and makes the whole call -3. Missing status, code or desc still go to -3. The same pattern appears in the comments, filters, banner, datalist, play-URL and show-stage handlers elsewhere. There the nested chains, like results/format3gphd and datalist/item/result/item, need the sequence form at every step. The comments that promise -3 for a missing results element need rewording everywhere.

Tests should cover four cases. An error reply with only status, code and desc should keep that code and description, with empty Results and Total 0. A success reply missing total should still give -3 with Results set. A success reply with one incomplete item should give -3. A normal success reply should parse unchanged.